Starting CloudFax with a TIF path on the command line does not reliably put that TIF on the send screen after login: the file grid comes up with no usable file row. Fix this so the file appears as a normal row once the user logs in. Other startup paths also need checks that prove they keep working. These are the QR-code second step (log in once scanned, return to the ID/password login on timeout), a start by another program with ten arguments, and a second start while one copy already runs. All are easy to break and are used by customers.

The path I care about most is the constructor that takes a file name. It counts the TIF's pages with ClsTIF.TIFPageCount and takes the row position from GetFileCnt(). Then it calls SetFileGrid with the name, the page count and that count. The comment above this code already says it runs before MainForm_Load, so FileGridInit and TIFMoniterInit have not run when the driver file is added to gd_File. So the grid holds nothing but its header at that point. GetFileCnt() then probably returns zero, and SetFileGrid writes the file into row 0, the fixed header row, not into the first data row. The user logs in and sees no file.

The smallest fix is to ask for the next free row, GetFileCnt() + 1. That matches what a data row index has to be when the header takes row 0. I could move the call until after FileGridInit runs. But that changes when the driver file is picked up and how it works with the TIF monitor, and this code path exists only for the command-line case. I still need to check that SetFileGrid adds a row when the index is past the current count, not just setting cells on an existing one. The test will show that either way.

The test for it writes a two-page TIF to the temp folder with TestTif.Make. It builds frmLogin with that path, logs in as demo, and waits for a visible MainForm. It then requires gd_File to have more than one row, with some row from 1 up holding a non-empty value in column 1. That is the exact symptom: a file sitting in the header counts for nothing.

While I am on startup, I also want the other entry points pinned down. For the QR second factor, I log in as qrdemo. I check that pb_QRCode is visible with an image and that the ID box is hidden. Then I fake the phone by calling the scanmobile URL built from NONWEBIP, _strRandomKey and _strPortalMemberNo, and wait for MainForm. In the second half, I set _intAuthTime to 1 and wait for frmTimeOut. Confirming it must show the ID box again, hide the QR image, and leave no MainForm visible. That edge matters because a timeout that still logged in, or stuck on the QR screen, would be easy to miss.

The ten-argument start needs real tokens. So the test first logs in normally and reads _strAccessToken, _strDeviceToken, _strCNO, _strUserID and _strHashKey. It then does what Program.Main probably does beforehand: it writes the five fax-send fields to the SMARTA ini in the temp folder and sets LOGINTYPE to SMARTACS in CloudFax.ini. Then it opens frmLogin with the args. The check is that gd_Receiver ends up with the fax number 0311112222, ignoring dashes. I write Program.Main's steps into the test by hand, so if Main changes, this test needs a look.

For the second start, I call Program.IsMultipleRun twice through reflection. The first call should report false and take _Mutex; the second should report true. SendMSG should then run without throwing even though it finds no running window in the test environment. The test releases the held mutex at the end so later tests are not blocked. All of these go into the existing windows collection, which runs tests one at a time, since they share open forms and ini files.